After the options dialog is confirmed, the handler copies each comparison and removal setting from the new AppConfig onto _iTunesUtil by hand. It duplicates SettingCompareInfo, and a comment asks that the two be kept in step. Any setting added to one place but not the other would silently fail to apply after the dialog closes. There should be one source for this.

When the dialog returns OK, the handler calls dlg.WriteOption, rebuilds _appConfig, then sets eight properties on _iTunesUtil one by one: CompareTitle, CompareAlbum, CompareTime, CompareBitRate, CompareArtist, CompareFileFormat, RemainMusic and RecycleOption. The comment says this mirrors SettingCompareInfo and must be kept in step with it. That kind of manual sync is exactly how drift happens. I'll replace the block with a call to SettingCompareInfo and cut the comment down to the part about write-then-reload.

Before doing that I still need to confirm that SettingCompareInfo reads from the current _appConfig field rather than something cached. It also has to set exactly these properties and have no other side effects, such as refreshing the list. Otherwise the refresh that follows (CreateScriptMenuItem and the iTunes list update) could run twice or in the wrong order. A test should change each option in the dialog, confirm, and check that every corresponding _iTunesUtil property matches the reloaded config.